The time capsule reminder box claims to show the found capsule and its message, but it only slides in and waits for confirm or cancel. It exposes fields that nothing uses. The component and its description should match what it actually does, without the unused fields.

Today MenuReminder has a cursor plus two extra prefab references, `capsule` and `textMessage`. Its summary says it shows the capsule and its message. As far as I can tell, the behaviour only slides the box in and, on confirm or cancel, slides it out and destroys itself, which returns control to the map. Before dropping the two fields I still need to search the rest of the class to be sure neither is read. I also need to check scene setup and tests for anything that fills them by name. The classic map scene scaffold passes `reminder` in as `menuTimeCapsule`, so that builder needs a look too.

I could wire the fields up to make the summary true, but nothing drives them, and that would be speculative. Trimming the fields and rewording the summary keeps the component honest. The cursor stays. MenuClassic still records the capsule and saves before opening the reminder, so that ordering stays in the description. A test only needs to confirm the reminder still opens after a capsule and closes on confirm or cancel, handing control back to the map.